Incident reports select incident events by testing event_status against the bare number 5. The same magic number shows up in several report classes, so the meaning is unclear and easy to get wrong. These checks should use the named incident status, with behaviour unchanged.

The incidents query joins the EventsSource rows to EntitiesSource on the entity id. It keeps rows whose event_status equals 5 and whose event_date falls inclusively between PrimaryInterval.StartDateTime and EndDateTime. The literal 5 only means "incident" because a comment elsewhere says so, and the same comparison is repeated in the entity incidents report, the events report and the raw-data incident count. I'll replace the literal with a cast of EventStatus.Incident. A local constant would only spread another copy of the meaning. The cast keeps the comparison in int, so GetValue<int> and the .Value access stay as they are.

This is purely a rename of the condition, and the date bounds and join must not move. The key point to confirm is that EventStatus.Incident really has the value 5. If it doesn't, every incident report silently changes. The same sweep covers event-type ids and device statuses. A test should check that rows with status 5 inside the interval are kept, and that other statuses and out-of-range dates are dropped.